Printing the notes box sometimes puts text on or below the bottom margin. Long lines wrap at word boundaries, and a wrapped line near the end of a page is drawn in full even when it does not fit, so it spills past the margin. Each printed page should keep its text above the bottom margin, and a line that no longer fits should start the next page instead. The print and page-setup objects should also be released whether the user prints or cancels the dialog.

PrintPage works out a page's capacity by rounding the margin height divided by the font height, and rounding can give one line more than really fits. Each line's height is estimated from its unwrapped width divided by textWidth. DrawString wraps at words, though, so a long line often needs more rows than that ratio gives. The loop also draws every line it reads, even when position plus its height goes past linesPerPage. Together, a wrapped line near the page end overruns the margin. HasMorePages is set from whether the last line read was null. When a page fills exactly on the final line, this probably asks for an extra, empty page.

I will measure each line with MeasureString given textWidth as the layout width, because that matches how DrawString lays it out in the rectangle. I take the ceiling of its height over lineHeight. linesPerPage becomes the whole number of lineHeight units in MarginBounds.Height, so it never rounds up. A line that does not fit the rest of the page is pushed back by decrementing lineIndex, and the loop breaks so the next page takes it. The edge case is a line taller than a whole page. It would be pushed back forever, so I only defer a line when position is above zero and still draw it at the top of a page. Since a line can now be pushed back, HasMorePages should come from lineIndex compared with textBox.Lines.Length, not from the last line read.

In the print method, the dialog is disposed only when the user confirms. I will dispose it on the cancel path too, and dispose pd after Print. The test should print many long, word-wrapped lines with a title and check on each preview page that the lowest dark pixel stays above the bottom margin.